The public frequency-unit string constant in the renbeRen.solvaTor formatting and parsing code is misspelled as "FreqUint", which reads like an unsigned-integer type rather than "unit". This is confusing for anyone reading or calling into the class, and it looks sloppy in a public API. Please correct the spelling to "FreqUnit" everywhere it is used. The constant's value ("Hz") and all parsing and formatting behaviour must stay exactly as they are. Only the name should change.

The class exposes a public static readonly string holding "Hz", named `FreqUint`. It is used in two ways. Several parse routines strip the unit from the input by calling `str.Replace(FreqUint.ToLower(), string.Empty).Trim()` before reading the number and any kilo factor. One of these routines returns `MaxEffectLpfFreqIndex` and another returns `MaxOutputLpfFreqIndex` on its early exit, while the rest return 0. The label formatter builds "{value+1} Hz" through `string.Format` and returns `Off` when `fbe <= 0`. The only problem is the identifier itself: "Uint" is a typo for "Unit" and suggests an integer type.

I am doing a plain rename. I am not adding a second, correctly spelled constant next to the old one. Both fields are `static readonly`, not `const`, so every reference reads the field at run time and nothing is baked into other assemblies. The compiler will flag every reference that still uses the old name. Keeping an obsolete alias would leave the confusing name in the public surface for no real gain. The field's value stays "Hz", so the lowercased "hz" that `Replace` strips and the "Hz" in formatted labels are unchanged.

Every occurrence in this class has to change: the declaration, the format call, and each parse routine that strips the unit. Callers elsewhere in the project that read the field by its old name still need a look. A full build will expose them, and they can be updated the same way. A test should pin down that the formatter still produces "4 Hz" for an input of 3, and that each parse routine still accepts strings with and without a trailing "Hz" and gives the same results as before.